This rhythm play test prints the whole UI description to the console every time it reaches the result screen. That is leftover debugging output and clutters test logs. The file also imports a namespace it does not use. The test should stay quiet and keep only the imports it needs.

After WaitForScreen("ScreenRhythmResultGroup"), the test calls System.Console.WriteLine(Ui.Describe()) before its assertions on totalScoreValue, countMaxChainValue and countPerfectValue. That dump was probably used to find the right text element names while writing the test. Now the assertions name those elements directly, so the output adds nothing, and under xunit console writes are usually lost or just noise. I am deleting the call rather than routing it through a test output helper, because it has no ongoing diagnostic value here.

The using Host directive looks unused. Ui may have come from Host, but once the Describe call goes, nothing else in the test seems to depend on it, so I am dropping the import too. I still need to compile to confirm that no remaining identifier in this file resolves through Host. The assertions and tap ticks stay the same, so the test checks exactly what it checked before, just without the log output.